The EVAT declaration import no longer compiles against the current Jalsanex and RalbeRio libraries. Names it relies on have been renamed or replaced: the alias authentication check, the tax position types, the change-log table enum and the change-log entry types. The import has to build again and keep working as before. Credentials go into the connection string only when the alias uses a specified user. Liability and reduction amounts are still totalled separately. Robot or explicit-database imports and interactive imports stay distinguishable in the change log. Other importers are being moved to the same names.

The connection-string block decides whether to pass UserId and Password by comparing dbAlias.Authentication with DbAlias.AuthenticationType.SqalmeRexAuthentication. That enum is gone. The alias already supplies dbAlias.AuthenticationMode, and that value is passed to BuildConnectionString as the mode. I will compare that same property with ConnectionManager.AuthenticationMode.SpecifiedUser. The credentials decision then follows the mode the connection is actually built with, so the two cannot disagree. The group tax importer instead compares dbAlias.Authentication with an int cast of the same enum member. I choose the typed property here because it avoids the cast. I still need to confirm that both properties describe the same setting on this alias type. With any other mode, empty strings are still passed, as now.

The totals filter on PositionTypeType.Liabilities and PositionTypeType.Reductions. The V20 schema types now expose those members only as Item0 and Item1. My assumption is that Item0 means liabilities and Item1 means reductions. I must check this against the schema enumeration order before relying on it, because swapping the two would quietly exchange payableTax and deductibleTax. Positions of any other type still go into neither total. A test should import a declaration that has positions of both kinds plus one of a third kind. It should then assert both sums, so the mapping is fixed by a test and not by my reading of the names.

For the change log, Tables.GroupTaxEVATDeclaration becomes TableType.GroupTaxEVATDeclaration. I am adding the Jalsanex.Base using directive, probably because one of the renamed names resolves there. The other importer spells the enum RalbeRio.Data.TableType, and RalbeRio.Data is already imported here, so I need to check that TableType does not become ambiguous. The entry types change from Modified and New to Robot and User. The branching itself stays the same: robot users or a given dbAlias log user id 0 as Robot, and interactive imports log ContoUser.Id as User. The comment above still says interactive imports use type New, so it needs a look to match the new name.

Beyond compiling, tests should check two more things. With a specified-user alias the connection string gets the credentials, and with any other mode it gets empty strings. A robot or alias import should write a Robot entry with id 0, and an interactive import should write a User entry with the current user's id.